Using a heal pickup only restores a single point of health when the player's maximum is 3, so it barely helps the player after taking damage. A heal should restore 2 points, which makes the heal items worth collecting and saving during zombie encounters.

In the Scenes builder, the player gets a healthController configured with maxhealth = 3 and healVal = 1, with its text bound to the HealthText HUD element. With a three-point maximum, a one-point heal only undoes a single hit. The fix is to set healVal to 2 where the player is built. I am not changing the heal logic itself, because the amount is already exposed as data on the controller. I am leaving maxhealth at 3. I still need to check how healthController applies healVal. It probably clamps at maxhealth, so a heal at 2 health should stop at 3, not go to 4. That check matters because the larger value reaches the cap more easily.

The test should start a scene, take damage from a zombie, and use a heal. It should then assert that the HealthText shows the health raised by 2, or capped at 3 when the player was only one point down. It should also confirm that the Heals count on the HUD drops by one.